The gacha show scene no longer lines up with the renamed shared enums, so it probably fails to build. The cube-ticket stat reads normal and gold gacha ticket counts through item-type names that have changed. The rare-card pull effect and sound check still use the short rarity name. The scene needs to use the current names again so it compiles, while ticket counts and the special get effect for super-rare and higher cards behave as before.

In GachaShowScene the CubeTicket branch asks UserItemInfoList.GetItemCount for the counts of ItemType.GachaTicket and ItemType.GachaTicketGold. When the gold count is above zero it builds the GACHA_TICKET_COUNT_WITH_GOLD message. In the card reveal, both EnableSpecialGetFx and the choice between GetRareAudioSource and GetNormalAudioSource compare cardData.Rarity against (int)CardRarity.SR. These names no longer match the shared definitions. Ticket ids appear to go through ItemIconEnum now, with TicketGacha and TicketGoldGacha, and the rarity member is spelled CardRarity.SuperRare.

The fix is to point the references at the current names and leave the logic as it is: the gold-ticket branch, the >= comparisons and the int casts all stay. The risk is in the numbers. GetItemCount takes an int, so if ItemIconEnum.TicketGacha does not have the same underlying value as the old GachaTicket id, the label will silently show the wrong count. I still need to check those values, and check that SuperRare keeps SR's ordinal so the >= threshold does not shift. I considered adding local aliases instead, but that would keep two names for one meaning.

Other scenes are being adjusted in the same pass, for example the onLoaded callback name in UserInfoScene and the static PersistentScene imports, so this file is one of several catching up. A test should confirm the ticket label shows the right normal and gold counts, including gold at zero. It should also confirm the special effect and rare sound fire for super-rare and higher cards and not for lower ones.